Installer task handlers switch on install states that do not match the phases the installer actually runs. The agent handler caches ServerSettings.json in Default and rewrites it in Reinstall, but those states do not line up with the real install flow. Each handler should act in clearly named before, during and after phases of install, upgrade and uninstall. The cached settings must be captured before files land and edited after.

Right now AgentInstallerTaskHandler runs ProcessCertificateOptions for each package under InstallState.Default. That step caches any existing ServerSettings.json text. Under InstallState.Reinstall it reads ServerAddress from AgentOptions and rewrites the hostname and HTTPS trust settings. The design relies on Default running before Reinstall. InstallState is being reshaped into phase-based values: BeforeInstall, Install, AfterInstall, BeforeUpgrade, Upgrade, AfterUpgrade, BeforeUninstall, Uninstall and AfterUninstall. So this switch has to move to the new names. Otherwise it won't compile, or it will quietly never fire.

The natural mapping is to cache in BeforeInstall and rewrite in AfterInstall. That keeps the same ordering guarantee: the cached JSON gets edited, not the freshly installed file. I'm not putting the rewrite in Install, because the files may not be in place yet. I'll update the class summary and the inline comment to match. The same rename touches the service handler, the empty switch in the other handler, the navigation setup and the uninstaller's queue call. The other InstallState uses across the project still need a look. A test should check that AfterInstall edits the JSON cached during BeforeInstall, not the newly copied file.